The keyboard axis input's value calculation is hard to read. The local for the max key is named `islKeyIsDown`, and the cancel check compares a bool against false. The same redundant `!= false` pattern appears in sibling input classes. I want this cleaned up across the input code so it reads consistently, with no change in behaviour.

In `GetValue`, the state of `KeyMax` goes into a local called `islKeyIsDown`. It is read either from the per-player keyboard when `playerIndex` has a value or from the default keyboard otherwise. `isKeyMinDown` is set only when `KeyMin.HasValue`. The result is zero when both keys are down and 1 when only max is down. The name has a stray letter and a doubled "is", and `isKeyMinDown != false` is just `isKeyMinDown`. Both slow a reader down. Nothing is actually wrong in the logic.

I'll rename the local to `isKeyDown`, which matches the name used elsewhere, and drop the comparison with false. This is a pure rename plus a boolean simplification, so every branch keeps its current result. That includes the case where `KeyMin` has no value and `isKeyMinDown` stays false. The same `!= false` check sits in the other input classes, so I'll simplify those too for consistency. While I'm in there, I'll have the mouse axis read `state.X` and `state.Y` directly instead of going through a temporary vector. It should keep reading before it recentres. A test should pin down each combination of max and min being held, with and without `KeyMin` and with and without a player index, and confirm the values are unchanged.